Several flags on the WLTNTNLModel shipment model (Hazardous, OptionReverse, SortBulIdReverse, ValueCodeReverse) can only be read today, so callers cannot set them after the object is created. They need to be assignable like the other properties so shipments can be built and adjusted normally.

Right now Hazardous, OptionReverse, SortBulIdReverse and ValueCodeReverse each expose only a getter returning their backing field (HazardousField, OptionReverseField, SortBulIdReverseField, ValueCodeReverseField). Nearby properties such as InvoiceCurrency and OriginDepot probably follow the usual get/set pattern, so these four stand out. With no setter, external code can't assign them through the property, and anything that maps or fills the model through property setters will probably skip them. I'll add plain setters that write straight to the existing backing fields, with no validation, matching how the other properties appear to be written. I'm not switching to auto-properties, because other code may reference the backing fields directly.

The getters stay as they are. I still need to check the callers that need to set these flags, and any serializer or mapper that uses them. A test should set each of the four properties to a non-default value and read it back, and ideally also round-trip the model through whatever populates it.